Some lambda parameter and local variable names are unclear. In EnvResolution's project lookup the lambda parameter is called `project1`, which sits awkwardly next to the `project` argument, and CoreInfo uses a one-letter `v`. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In `EnvResolution.List`, the catalog lookup runs `FirstOrDefault` over `ProjectCatalog.Read(snapshot).Projects`. It compares each entry's `Name` ordinally against the `project` argument. The lambda parameter is named `project1`, which reads like a typo or a numbered copy of the argument rather than "an entry in the catalog". The lookup is correct, but a reader has to stop and check which of the two names is which. The same kind of problem shows up in `CoreInfo.ReadVersion`, where the informational version string is held in `v`.

I'll rename the lambda parameter to `listed`, which says it is an item from the listing. I'll rename `v` to `version`. Both are local scopes, so nothing outside them changes. The ordinal comparison, the `NoProject`/`NoProfile` returns, and the "0.0.0-unknown" fallback and `+` stripping all stay the same. No new test is needed beyond the existing ones still passing, since behaviour is unchanged.